The test host's physics has no gravity today, so rigidbodies just float. Player jumps never come back down, and the tests pin exact mid-jump velocities that would not hold under real physics. Bodies should fall under gravity, and the tests should check real jump arcs and landings.

Right now `Level.Body` adds a `Rigidbody2D` with default settings, and the player test expects the vertical velocity after a jump to stay exactly 20 after ten frames. It also expects the player to stay at a y of exactly 5. Those numbers only hold when nothing pulls the body down. Once gravity acts, every body falls, including movers, prefabs and the girl, which are meant to float. So `Body` needs a gravity parameter. Movers and prefabs pass 0, the player gets 5, and the girl is given a gravityScale of 0 by hand. Setting it per body, rather than turning gravity off across the whole world, keeps the floaters from drifting while the player still arcs.

In the player tests, the mid-jump velocity should sit between 1 and 19 because it is decaying. After one second the player should be back at y 0 with zero vertical speed and the Jump flag cleared. A following `rastDown` should then give an x velocity of 19. The later check becomes "above 4", since the body will have started to fall. The saved-progress test needs its first Yakhs gravityScale check replaced with position checks.